The GUI test project only exercises pieces of the program in isolation: tests call SettingUtil and similar helpers directly, but nothing ever starts the program the way README describes. So nobody checks that a normal start creates and loads the settings file, that the main window's menu changes are saved, or that service commands reach the hosted service and return results. The tests should run against the real program started in the test process, with no settings file at start. They should leave the developer's own settings file as they found it.

Right now the shared xunit fixture is an empty class, App. It both defines the collection and is its own fixture, and its only member is the Name constant, under a comment saying the program's parts are singletons. Tests in the collection write settings XML to SettingConfig.GetSettingFilePath() and call SettingUtil directly. No HideForm is ever created, no UI thread pumps messages, and the background service controller never starts. That means anything that needs HideFormController.Instance.HideFormInstance, the main form, or a running service cannot be tested. The tests also overwrite the real settings file and never restore it.

I'll split the collection definition out into its own AppCollection class. App becomes the disposable fixture that xunit constructs once for the collection, and keeping the name App means the existing [Collection(App.Name)] attributes stay as they are. In its constructor I read and keep any existing settings file, then delete it so the start sees no file. Then I run Application.Run(new HideForm()) on a dedicated STA thread. That is how the program starts, and it keeps the message loop separate from xunit's threads. A separate process would be closer to real use, but the singletons must live in this process for tests to inspect SettingUtil.CurrentSetting and the controllers. Once the thread is running, I poll until the hide form exists, BackgroundThreadController reports ServiceRunning, and MediaInformationUtil is no longer BackgroundRunning. Only then do I record whether the settings file exists and CurrentSetting is loaded, as SettingsCreatedAtStart. I capture that at start because later tests rewrite the file.

WaitFor polls every 100 ms and throws TimeoutException after 30 seconds by default, so a start that hangs fails clearly. OnUiThread goes through Invoke on the hide form, so tests can click menu items on the thread that owns the controls. Dispose calls Application.Exit on that thread, joins for up to 10 seconds, and writes the saved settings back if there were any. If no file existed before, I leave whatever the tests produced. I still need to check whether that is acceptable or whether it should be deleted. For a shorter path, I'm adding a Settings.Path property. Inside Settings.Write, Path.GetDirectoryName then has to be written as System.IO.Path.

The tests that use this need to pin down a few things. SettingsCreatedAtStart should be true. Clicking the popup toggle in the main form's menu should flip CurrentSetting.User.Popup and write <popup>false</popup> to the file. A SCSI inquiry through ServiceIF should return OK with a status that is not Unknown. The ServiceIFBase test hooks should stop and restart the hosted service. SettingTests no longer needs the Config namespace, and test classes take App through their constructors.